If I pick a different character after one has already been spawned, clicking play still brings back the old character, not the new choice. Also, after clearing the final level and returning to the first scene, the game controller lingers. Both should reset cleanly.

Right now `OnPlayerClick` reads `PlayerName` from PlayerPrefs but only instantiates the prefab when `player` is null. An existing player is reused no matter which character is selected now. Unity names instances with a "(Clone)" suffix, so comparing `player.name` against `playerName + "(Clone)"` tells me whether the current instance matches the choice. I prefer that to keeping a separate field with the last chosen name. If the name no longer matches, I destroy the old instance and set `player` to null myself. `Destroy` is deferred, so the null check after it would not see the object as gone in the same frame. One thing to check: if anything renames the player, it would be recreated on every click.

On the final-level branch the code calls `SceneManager.LoadScene(0)` and leaves this controller alive. It is probably persisted across scenes and ends up duplicated with the one in scene 0, so I destroy `gameObject` after the load call. That also stops the "恭喜通关！" `Hint` coroutine, which I still need to look at. Tests should cover three things: switching character spawns the new prefab and removes the old one, reselecting the same character reuses the instance, and no extra controller remains after the last level.